Singleton access is written out long-hand as SingletonBehaviour<CoroutineManager>.instance and SingletonBehaviour<GameManager>.instance across the utilities and data classes. This is noisy and inconsistent with the shorter form. Call sites should reach these managers as CoroutineManager.instance and GameManager.instance.

The animation helpers WaitForAnimationComplete and WaitForAnimationCompleteWithOffset start their coroutines through SingletonBehaviour<CoroutineManager>.instance. The data and utility classes reach static lookups through SingletonBehaviour<GameManager>.instance in the same way. The generic qualifier is probably there because the static instance member lives on the base class. C# lets a static member be reached through a derived type name, so CoroutineManager.instance should resolve to the same member. If so, this is purely a readability change and behaviour stays the same. I should still confirm that CoroutineManager and GameManager derive from SingletonBehaviour of themselves and do not hide instance with a member of their own. Otherwise the shorter form could bind to a different member.

In this file only the two StartCoroutine calls change. The same rewrite goes through the other files that use GameManager: the chest extension, the bullet and game-params static data, and the user's dynamic data properties. I want every call site switched so the style stays uniform. No new test is needed. A compile, plus one existing flow that waits on an animation and reads static data, is enough to show that the instance resolves as before.